On the order form, a line typed into the detail grid (code, then Tab, then Escape) is left unfinished. If an article is then picked from the catalogue, it becomes the next line. After that, clicking back into the grid and deleting the unfinished first line from its row header should leave exactly the picked line, with its own article code, quantity and price, and the order should save with that line and no warnings. This sequence needs a regression test.

The web-shop import tests also wait for their dialog in a way that can run the menu click and the dialog inside the wait itself. That wait should be made reliable.

The order tests drive the form on a UI thread through Ui.Run and wait with Ui.WaitFor. For the web-shop import, both this test class and OrdiniWebTests start the menu click on a background task that marshals PerformClick onto the UI thread. They then call Ui.WaitFor until the OrdiniWebForm is visible. Ui.WaitFor pumps with DoEvents, so the queued click, and the modal dialog it opens, can end up running inside the wait's own DoEvents call. The test's later Ui.Run calls then land inside a nested loop the test does not control. I plan to poll from the test thread with Threading.SpinWait.SpinUntil, bounded at 20 seconds. Each probe is a plain Ui.Run returning whether the dialog is up, so the click runs on the UI thread's normal loop. I'll leave a short comment in both places explaining why Ui.WaitFor is avoided there.

The main addition is a test for the unfinished-line case. The grid's editing path only behaves like real typing when keys go through the edit control. SendKeys needs the window in the foreground, which a test run can't count on. Setting cell values directly would skip the DataGrid's edit-commit logic, and that logic is what creates the half-finished row. So a small press helper finds the focused child of the grid, or the visible DataGridTextBox, or falls back to the grid itself. For each key it builds a WM_KEYDOWN and, when there is a character, a WM_CHAR. It offers each message to PreProcessMessage and, if that does not consume it, calls the protected Control.WndProc through reflection. Escape and Delete pass ChrW(0), so only the key-down is sent. This mirrors what the message loop does for a focused control closely enough for Tab and Escape handling to take effect.

The sequence is as follows. Set OrdNoPrtAfterSave so saving doesn't print. Load the catalogue, clear the messages, open the form, pick "Holzwerk Alpin" and start a new order. Focus cell (0,0) and type "KR100", then Tab and Escape. Next, select group "LATERNE", press butSelArtOK, and wait with Ui.WaitFor until the button is enabled again; that wait involves no background click, so it stays. Then select the first list item. At that point the view should read "KR100 LA01", and I'll assert that to confirm the starting state.

To delete the first line the way a user would, I'll send WM_LBUTTONDOWN and WM_LBUTTONUP to the grid. The point is 5 pixels left of cell (0,0) and 3 below its top, which is probably inside the row header, so the whole row gets selected. Then press Delete. The risk is that removing the unfinished row corrupts the row after it, for instance by giving it the wrong code or dropping it.

The assertions pin this down. Shown() should give "LA01,1,40,40", meaning one line with LA01, quantity 1 and amount 40. After Toolbar(0), which is probably save, Messages() must be empty. Lines() should give "LA01,-,-,1,40,40" for the stored order. The exact meaning of those helper fields still needs a look, but together they check the grid, the absence of warnings and the saved data.

The click coordinates depend on the row-header width being more than 5 pixels. If the grid hides row headers, the click would land somewhere else, so that's worth a check. If the product code turns out to need a fix for this scenario, that belongs in the order form itself; the test is written against the user-visible outcome and does not depend on how the fix is made.